In the Rice garden, dragging a tool past the screen edge correctly brings it back. But dragging SeedPouch1 also moves Pouch5 and the hose (HoshPipe) along with it. Dragging one pouch should move only that pouch. Every other pouch and the hose should stay where it is.

Today the Rice garden test drags SeedPouch1 to -11, 9. It expects the pouch to clamp to (-9.5, 6.5, 0), which is fine. It also expects Pouch5 and HoshPipe to land at that same point, so the test pins down the buggy behaviour where pouches and hose follow each other. The drag handling probably shares a position, or moves a group, instead of one object. The Apple garden test in another file has the same problem and is changing too: SeedPouch2 and the hose there should also hold their own spots.

I'm renaming the test to say the others stay put. Pouch5 should stay at (6, 0.5, 0) and HoshPipe at (8.5, 2, 0), which I take to be where they rest before the drag. The clamp check on SeedPouch1 stays as it is. The drag code itself still needs checking to find where the shared movement comes from and to make sure each object moves on its own. The test should pin down both things: the clamp on the dragged pouch, and that nothing else moves.